Validity values are set inconsistently across the code base. Each component uses its own spelling for "no matching comparison", such as Null, NoMatching, NotMatching or NoMatch, and there are parallel names for the same validity states. Call sites should use one consistent vocabulary, so that downstream validation reads results the same way no matter which component produced them.

In the line-item detection here, document totals found via keywords become gross and net cells. Both cells get a ValidityContainer marked Ignore from ValiditySource.InvoiceDetector, with MatchingValidity.Null as the matching part. Other components express "no matching was done" as NoMatching, NotMatching, NoMatch or NotMatch, and state names drift the same way (Validated, Success, Calculated, SafeRed against Safe, Excluded against Ignore). The enums are being reduced to one canonical set. For matching, "no comparison" becomes MatchingValidity.None, so these two cells switch from Null to None. Their Ignore state already matches the canonical name, and the rest of the logic stays as it is: column creation only when missing, and AddDataCell with true.

I am only renaming here. The cells must still be ignored by validation and must not gain any matching meaning. Other call sites in the set need the same rewrite, and any comparisons on State ordering (such as "< Ignore") need checking against the new enum order. A test should confirm that gross and net total cells come out with State Ignore, Source InvoiceDetector and Matching None, and that the project builds with no leftover old enum members.